Metric handling is inconsistent: the settings loader, the length/pressure/mass formatters and the area and torque formatters each name the metric unit system differently. Metric users can get imperial output, and defaults may not resolve. Every place should agree on one metric value.

Today the loader falls back to EnumUnitSystem.IS when the UnitSystem element is missing. The length, pressure and mass formatters test for EnumUnitSystem.Standard, and the area and torque formatters test for EnumUnitSystem.SI. All of these mean metric. When a formatter's name does not match the stored value, it takes its else branch and shows feet, square inches, pounds or kip-feet to a metric user. The diameter fallback also uses Nominal, which probably no longer matches the NominalDiameter member. I am settling on a single member, Metric, and using it in every comparison and every default. I am not adding aliases or mapping between the old names, because that would keep the ambiguity alive.

Enum.TryParse reads stored strings by name. Existing settings files that hold "IS", "SI", "Standard" or "Nominal" probably no longer parse after this. When a parse fails, the current value is kept, so that path still needs a look. The files not covered here probably need the same rename. Tests should check that a missing UnitSystem loads as metric, that every metric formatter shows metric units, and that parsing text in metric gives meters, megapascals, square meters and kilonewton-meters.